Adding a new step annotation picks its number from how many steps exist, plus one. After a step is deleted, the next new step can repeat a number already on screen. New steps should always get a number not yet in use, as duplicated steps already do.

Right now `AddAnnotation` numbers a new `AnnotationKind.Step` as the count of step annotations in `Document.Annotations` plus one. The comment there even notes that `DuplicateAnnotation` does it differently, using the highest number plus one. Counting is wrong once steps are removed. With steps 1, 2 and 3, deleting step 1 leaves two steps, so the next step is numbered 3. That repeats the 3 still in the document. I'll switch to the same rule as duplication: take the maximum `Number` among steps and add one. That way the two paths agree, and a gap left by a deletion never produces a duplicate. I'm not trying to fill gaps or renumber, because that would shift numbers the user already sees.

The edge case is a document with no steps. `Max` throws on an empty sequence, so I'll use `DefaultIfEmpty(0)` to make the first step 1. A test should delete a step between others and check that the new step's number is one above the largest remaining number.